The comments above the filter-selection parameter in LoadItems and in the job report method are wrong. They say the value is unboxed directly, so a string, a null or a boxed long throws InvalidCastException. The code actually goes through Convert.ToInt32, so those inputs behave differently. Misleading comments here mislead callers about what input the API accepts, so they should not stay as they are.

In both LoadItems and the method returning RptManWorkInProgresstblManJobReportEntity, the filter selection is read as (FilterItemsEnum)Convert.ToInt32(paramList[n]). That is a conversion followed by an integer-to-enum cast, not an unboxing cast. A boxed long or a numeric string converts fine, and a null element becomes 0. Only a non-numeric string, an out-of-range number or an incompatible object fails, and then with FormatException, OverflowException or InvalidCastException from Convert, not from unboxing. The comments in both places describe the stricter unboxing rule, which probably dates from an earlier form of the line. The second comment even points back to the first.

I could rewrite the comments to spell out the Convert.ToInt32 rules. But the call is familiar, and the neighbouring comments on Convert.ToBoolean and Convert.ToString already cover similar ground. The simplest honest fix is to delete the two wrong comments and change no code. Behaviour stays the same, so no test changes are needed. If anything is pinned down, it should be that a boxed long or a numeric string maps to the expected FilterItemsEnum value.